Several menu tests (the achievement chest, the medium pouch purchase, and the shop's instant chest) each repeat the same two taps at the screen centre, with a one-second wait after each, to open a chest and then take its reward. The dungeon quest tests already wrap this in a private helper. The same chest-collecting step should be shared by all test classes, so it is written once and any change to it applies everywhere.

In MenuTests there are three tests that reach a chest screen. In the achievement test it comes after AchievementScript.OpenChest, in another after the medium_pouch purchase, and in the third after ShopScript.GetChestNow. Each then taps (540, 960), waits 1f, taps again and waits 1f before its assertions. DungeonQuestTests has the same sequence as a private static OpenAndCollect, and its doc comment says the first tap opens the chest and the second takes the reward. Because that helper is private to one class, MenuTests can only copy the taps inline. If the coordinates or the timing change later, every copy has to be edited.

I plan to move OpenAndCollect, with its comment, into the abstract GameTest base as a protected static method. Both test classes derive from GameTest, and it already holds shared helpers such as Find<T>, so the helper fits there. I will delete the private copy in DungeonQuestTests so the name is not hidden by a duplicate, and its existing calls should then resolve to the base method. In MenuTests the three inline tap sequences become single calls. The behaviour stays the same: two taps and two one-second waits, and the waits before each call (1f or 0.5f) stay where they are. No new test is needed. The existing assertions on gold, AdsRemoved, unlocked characters and chest counts already pin down that a chest still gets opened and collected.